The appraisal page's banner shows the employee's name and position as raw HTML. A name or position containing characters such as <, & or an apostrophe comes out garbled, or breaks the position tooltip. Both should appear exactly as stored, in the text and in the tooltip.

On first load the page builds the banner string once and stores it in ViewState["pMsg"], so postbacks reuse it. It concatenates bean.EmployeeName into a bold font tag and bean.EmployeePosition twice: once into a single-quoted title attribute and once as span text. Because the values go in unescaped, any markup characters in the stored data are read as HTML. An apostrophe in the position ends the title attribute early.

The fix is to run each of the three values through HttpUtility.HtmlEncode where the string is built. The literal markup stays as it is, and the cached ViewState value is already correct on every postback. I could instead encode wherever pMsg is written out, but the value mixes fixed markup with data, so encoding at the sink would also escape the font and span tags.

A null name or position still concatenates as empty. I should check that System.Web is imported here. I also need to confirm that the encoder escapes single quotes on this framework, since the title attribute is single-quoted.

A test should use a name containing "<b>&" and a position containing an apostrophe. It should check that both render literally in the text and that the full position appears in the tooltip.